The startup path in the main form connects the database and the API with its own copy of the steps the settings update performs. The two can drift: the form's copy never clears a stale API proxy when the web service is not connected. Startup should connect exactly as a settings update does, but still without that update's reset. Separately, the multi-grid search for an activity passes its `showAll` flag where it does not belong.

At startup the form calls `SettingsModule.ApplySystemConfiguration()`, then runs its own copy of the connect steps. It awaits `ModifyDbConfig(false)`, sets `InternalServerTrust.UsePrivateCertificate`, and calls `Model.SetApiProxy` only when `SystemConfig.Web.IsConnected`. `UpdateSystemConfiguration` in `SettingsModule` does its own connect sequence, and that one has an else branch calling `Model.ClearApiProxy()`, which the form lacks. I'll move that DB-and-API connect tail out of `UpdateSystemConfiguration` into a public async method on `SettingsModule`. `UpdateSystemConfiguration` becomes `ApplySystemConfiguration()`, then the new method, then its existing logout and reset steps. The form awaits the same method. I don't fold startup into `UpdateSystemConfiguration`, because its reset deletes the auto-save file that the log-in recovers. A test should check that startup with the web service disconnected clears the proxy, and that no logout or reset happens.

In `SearchMultiDataGridForActivity`, `showAll` is forwarded to `SearchMultiDataGrid`. That method's parameter probably is `withClear`, which controls `ClearMultiDataGridCache()`, so a show-all request would wipe the cache. I'll call it with no argument. I still need to check what its default value is.